When an inspector fails the check item just before the vehicle image item, the defect they record does not stick. The failed item should keep its cross and defect description, and the vehicle image item should stay unanswered so the defect screen is not disturbed.

After an answer, the list scrolls to offsetIndex. If preusecheckitemsAdapter.isVehicleImage is set, the code clears the flag and calls failButton.PerformClick() when changeTo is not FAIL or offsetIndex is not -1. Because this is an "or", a FAIL answer with any valid offset still fires the click. So failing the item right before the vehicle image presses fail again while the defect capture screen is opening, which probably overwrites or disturbs the defect just entered. The comment does not yet say the click should not happen after a fail.

I am changing the "or" to an "and", so the click fires only for a non-FAIL answer with offsetIndex not -1. The flag is still cleared in every case, so it cannot fire later. One edge case changes too: a non-FAIL answer with offsetIndex -1 no longer clicks. The -1 case probably means there is no real next item, but I still need to check that. A test should pass twice, fail the third item, type "Leak" and save. It should then assert that the Tail lift row shows the cross and the "Leak" description, and that Bodywork still shows the question icon.